The payroll update's history step assigns broken record ids to archived pay transactions. The first batch written to transaction history starts numbering at 0, and each later batch reuses ids that were reserved for the batch before it, so history rows can get invalid or duplicate ids. Every history row should get its own properly reserved id. A failed final history insert or a failed per-record value update is only logged today, so the run still reports success; it should report failure. An employee with no leaver status should also not break or skip holiday-accrual handling.

In ProcessPayrollTransactions, the history loop starts `id` at 0 and hands `id++` to CreateTransactionHistory for every transaction whose ThisPeriodValue is non-zero. Ids come from GetNewRecordIdBatch only when a batch of 500 is flushed, or in the final flush after the loop. By then the rows in that batch already hold their ids. So the first batch carries 0, 1, 2 and so on, which were never reserved. The value returned at the first flush then numbers the second batch, and the block reserved at the final flush is never used. Each batch lags one reservation behind, and the early ids are plain wrong.

I want the ids reserved before any row is built. I count the transactions that will produce a history row, which are those with a non-zero ThisPeriodValue, and only when keepHistoryTransaction is above zero. Then I call GetNewRecordIdBatch once for that count and start `id` at the returned value. Both reservation calls at flush time go away. The 500-row flushing stays, because it still caps memory, but it only inserts. I could keep reserving per batch and fix the order by building rows after the reservation. That needs the batch size known ahead, or a re-numbering pass over the list, which is more awkward than one up-front block. The cost is that the count must match the loop's filter exactly, or ids run past the reserved block. The loop probably only builds history when keepHistoryTransaction is set, but I should check that it uses the same condition. When the count is zero, I skip the call and leave `id` at 0, which is never used.

The final BulkInsert catch logs and carries on. The period values and balances are then reset even though their history was never written, and the method still returns true. I rethrow there so the outer handler returns false. I do the same for the per-record update in the perm-value loop, where a failed update now also ends the run as a failure. The summary comment on the method has to say which failures now escape, since it currently says only outer-handler exceptions return false.

The holiday-accrual condition calls "LDR".Contains(employee.LvrStatus). A null status throws, and an empty string counts as contained, so an employee with no status is treated as a leaver and excluded. I treat null or empty as "not L, D or R" with string.IsNullOrEmpty. For an empty status this is a real behaviour change, and I think it is the intended one: no status should mean the employee is not a leaver. The other codes behave as before.

A test should cover more than 500 qualifying transactions. It should check that GetNewRecordIdBatch is called once with the full count, and that the history rows carry contiguous ids from the returned start, with none at 0 and none repeated across batches. Rows with a zero ThisPeriodValue must not consume an id. Another test should make the final BulkInsert throw and check that the method returns false. The same goes for a failing perm-value update.

For the leaver logic, I would test a holiday-accrual deduction with a null status, an empty status, and each of L, D and R. Null and empty should now take the reset path when the other conditions hold, and the three leaver codes should not.